Across the interop wrappers, methods and static-field getters that return a native object take the pointer into one local and then copy it into a second local, `intPtr2`, before testing it and wrapping it. In Gargantuar's `AnimThrow` and `GetCols` this extra alias adds nothing and makes readers wonder whether the two values can ever differ. The wrappers should read the returned pointer once and use that same value for both the null check and the pool lookup. Behaviour stays the same: null for zero, otherwise the pooled wrapper.

Today Gargantuar's `AnimThrow` gets its result from `il2cpp_runtime_invoke` into `intPtr` and calls `RaiseExceptionIfNecessary`. It then copies the value into `intPtr2`. The zero test reads `intPtr`, but `Il2CppObjectPool.Get<Zombie>` reads `intPtr2`. `GetCols` follows the same shape with an `Il2CppReferenceArray<Collider2D>` result. Nothing writes to either local between the copy and its use, so the two always hold the same value. The split only makes a reader check that the compared value and the wrapped value match.

I plan to delete the copy and pass `intPtr` straight to the pool call. That way the value that is tested is, in plain sight, the value that gets wrapped. I considered keeping `intPtr2` and pointing the test at it instead, but the other local is still needed as the direct target of the invoke, so keeping two names brings no benefit. I won't fold the branch into a ternary here. Other wrappers do use that form, but that would change the structure, not just drop the alias, and I want the edit to stay minimal.

The edge cases stay the same. A zero pointer still yields null, and a nonzero one still goes through the pool. In `EmeraldUmbrella` the call result lives in `intPtr2`, and `intPtr` is the stackalloc argument buffer, so the local to drop there is `intPtr3`; I need to handle those cases one by one. The same alias also appears in the GameAPP, NoticeMenu, GardenMoney, ScaryPotManager and AdvancedFurnuce accessors, which should be cleaned up together. A test should confirm that each accessor still returns null for a zero native pointer and the same pooled wrapper instance for a nonzero one.